In the satiation calibration step, the local that holds the price paid, floored at SectorUtil.DemandPriceThreshold, is named as though it were unbounded. That is the opposite of what it holds. The name should say what the value is, so readers don't misread how income per price feeds the satiation impedance.

At present the code takes serviceInput.GetPricePaid(regionName, period) and passes it through Math.Max with SectorUtil.DemandPriceThreshold. The price therefore can never drop below that threshold. Then income divided by that value goes to SatiationDemandFunction.CalibrateSatiationImpedance together with serviceRatio. Calling the result unboundedPrice is misleading, because the Max is exactly what bounds it from below. It also keeps the division from blowing up on a zero or tiny price, assuming the threshold is positive. I'm renaming it boundedPrice instead of dropping the floor or inlining the expression, because the floor matters and a named local keeps the call readable.

This is purely a rename. The Max, the division and the arguments stay identical, so calibrated impedances should be the same. The variable is local, so nothing outside this method needs updating. Existing calibration tests should pass unchanged. If there is no test yet, a useful one would have GetPricePaid return a price below the threshold and check that the calibration uses income divided by the threshold.